Several item behaviours break in edge cases. The item4 spin can fail to end when the animation speed steps past zero. Its prize pick never reaches the eighth branch. jiji_pos throws when item4 is gone. The item5 and item7 timers throw when their target object is missing. The item tests should cover the 1000 prize and the old man going back to the Hips after the item4 event.

In jiji_pos, while item4_kaiten is set, the code checks oya for null and then reads item4.transform straight away. If item4 has ended, or the name lookup found nothing, that read throws. The fix is to drop item4_kaiten and set tukeru again, so the old man reattaches to the Hips instead of throwing. In item4, the spin ends only on anim.speed == 0.0f, so a step that takes the speed below zero never ends it; using <= 0 fixes that. Random.Range(1, 8) with ints never returns 8, so the prize branch that probably pays 1000 is dead, and the upper bound needs to be 9. The item5 and item7 timers call GetComponent on the result of GameObject.Find without a null check. Each needs a guard both there and where the timer reads the component each frame. Other gameplay files also change alongside these.

For tests, the prize check should also accept 1000. A new step moves hips to (-1, 0.5, 0) and fires "event jiji_yobidashi item4_ji". It then checks that jiji_g1(Clone) ends at (-1, 1.03, 0), which shows it followed the Hips and did not throw. Destroying hips must still hide it afterwards.